The generated proxy classes in the LorveTra namespace write framework types as plain `System.Guid`, `System.Type`, `System.Exception` and `System.Collections.ArrayList`. If the consuming project or namespace has its own type or namespace called `System`, these names resolve to the wrong thing and the generated code stops compiling. Please make every framework type reference in these generated files resolve to the real .NET types no matter what else is in scope. Runtime behaviour must stay exactly the same. Resolving the name is the only thing that should change.

Right now the NetworkPrinter and NetworkResource proxy methods build their arguments from unqualified framework names. `new System.Guid[]{ childId }` is passed to `FormAssociation`, and `new System.Guid[]` holding the linked child's `Id` is passed to `BreakAssociation`. `System.Type.GetType("LorveTra.…")` is passed to `ServiceHelper.GetAssociatedResourcesForParent`, `GetResourcesById`, `GetAllResourcesOfType` and `CreateResource`. The code compares `networkResource.Id` to `System.Guid.Empty`. The save path builds `System.Collections.ArrayList` instances, catches `System.Exception` and rethrows it wrapped in a new `System.Exception`. The method signatures in the same file already take `global::System.Guid` parameters, so the file mixes two styles.

The problem is C# name lookup. Inside `namespace LorveTra`, an identifier `System` is looked up in the enclosing type and namespace first, and only then at the root. If anything named `System` is reachable from those scopes, the lookup stops there. That could be a `LorveTra.System` namespace, a nested type, or a member. Then `System.Guid` either fails to bind or binds to the wrong type. Because the code is generated, I can't count on consumers avoiding that name. The signatures already use `global::`, which suggests the generator meant to guard against exactly this case and missed the method bodies.

I'm prefixing every one of these body references with `global::`. I considered a `using` alias, or relying on `using System;` and writing bare `Guid` and `Type`. Both are still open to the same shadowing problem, and the alias would add a new name into a namespace I don't own. The `global::` form is also what the signatures already use, so following it makes the file consistent rather than adding a third style. The same rewrite is needed in the sibling generated files for PurchaseRequest, PersonalityResource/PhysicalBay, Invoice and the others. Otherwise one file fixed among several broken ones still fails the build. Any further generated files that aren't fixed yet still need a look.

Some things must stay untouched. The string literals passed to `Type.GetType`, such as "LorveTra.NetworkPrinter" and "LorveTra.InventoryRule", are runtime type names, not C# lookups. They stay as they are. The exception message format "Error saving resource: {0} - {1}" and its use of `ex` as the inner exception stay identical. So does the ordering in which the dirty flags are cleared only after `SaveResource` succeeds. The comments about Clear-then-Form replacing existing links describe behaviour I'm not changing. Other root-level names such as `Alvovio.Workflow.Core.ResourceModelService7` are also written unqualified and could in principle be shadowed the same way. That is a separate question and I'm not widening this change to cover it.

Edge cases are mostly about completeness. I need to catch every form of the reference: array creation expressions, static member access like `Guid.Empty`, `catch` clause types, `throw new` expressions, and local variable declarations as well as their initialisers. If I miss one spot, the whole file still fails to compile under a shadowing `System`, so a search across the generated output for a bare `System.` not preceded by `global::` is worth doing. Text inside comments and string literals should be excluded from that search. The right place to enforce this long-term is probably the generator template, so that regenerated files keep the prefix.

For tests, the key check is a compile check. Build the generated sources in a project that also declares a namespace or type named `System` under LorveTra, and confirm it compiles. The existing behaviour tests should still pass, because the emitted IL references the same framework types. Those cover associations being cleared then formed, first-element-or-null getters, and the wrapped exception on a failed save. A focused test could also confirm that a failed save still throws with the inner exception preserved.